The solution no longer builds, and advertising-data decoding sits in the broken part. The table that maps each AD data field type to its decoder class still uses the old names for the UUID list, service data, service solicitation, slave connection interval, LE role and LE device address fields, not the names the field-type enum uses now. The error-logging path in the decoder also calls the buffer debug formatter in a form that does not compile. I want the decoder to build again and to map every field type to the same decoder class as before, with its logging intact.

The advertising decoder does two things here. It keeps a static table from `DataFieldType` values to the classes that decode each AD structure, such as `CompleteUuid128DataType`, `ServiceData16DataType` and `LeRoleDataType`. It also has a catch block around decoding. When the inner exception is a formatting error, it logs a warning and returns a `BadFormattedDataType` built from the data type, the payload and the inner exception's message. Any other error is logged and rethrown through `ExceptionDispatchInfo`. Both log messages include the rest of the buffer, written as `data.Skip(index).DebugBufferToString()`.

The build fails in both places. The table uses enum member names like `CompleteListOfUuid128`, `SlaveConnectionIntervalRange`, `LeRole`, `LeDeviceAddress`, `ServiceData16` and `ServiceSolicitation128`. The enum probably now spells these as `CompleteUuid128`, `IncompleteUuid16`, `SlaveConnectionInterval`, `LERole`, `LEBTDeviceAddress`, `ServiceDataUuid16`, `ServiceSolicitationUuid128` and so on. This looks like the same kind of renaming that has `LeCreditBasedConnectionResult.PsmNotSupported` turning into `LePsmNotSupported` in the L2CAP signalling code.

The logging call has a second problem. I am turning the `DebugBufferToString` helpers in the core utilities into extension methods, taking `this byte[]` and `this IReadOnlyCollection<byte>`. Even so, `Skip` returns a plain `IEnumerable<byte>`, which matches neither overload.

I could add a third overload for `IEnumerable<byte>`. I would rather not grow the helper's surface for two log lines. It would also overlap with the existing overloads, because arrays and collections are enumerables too. So I materialise the tail with `ToArray()` and let it bind to the `byte[]` extension.

That costs one allocation. It happens whether or not debug logging is enabled, because the helper checks `Logger.IsDebugEnabled` only after it is called and prints "<n/a>" otherwise. This is acceptable because the code runs only inside the catch path, not on every advertising report.

For the table, I only change the key names. Each key must keep pointing to exactly the same decoder class, so `SlaveConnectionInterval` still maps to `SlaveConnectionIntervalRangeDataType` and `LEBTDeviceAddress` still maps to `LeDeviceAddressDataType`. I will not rename the decoder classes to match, because that would spread the change further than needed. This is a collection initializer on a static table, so if any two of the new names shared an underlying value, `Add` would throw while the type initialises. I need to check that the renamed members are still distinct and keep their old numeric codes. If the codes moved, a field would silently decode with the wrong class.

A few edge cases are worth noting. If `index` is at or past the end of `data`, `Skip` yields an empty sequence and `ToArray` gives an empty array. That array is not null, so the helper's `ArgumentNullException` guard does not fire and the log line still prints. The rethrow behaviour and the `BadFormattedDataType` construction stay as they are.

Other callers elsewhere in the solution that use the old `DataFieldType` names, or call `DebugBufferToString` on something that is not an array or a read-only collection, will probably need the same fix. I will find them through the build.

Tests should do three things. First, decode one sample AD structure for every entry in the table and check that the decoder type matches the field type. Second, feed in a malformed payload and check that a `BadFormattedDataType` comes back with the inner exception's message. Third, run that malformed case with debug logging both enabled and disabled, so the `ToArray` formatting path is exercised.